The account test that searches by scrip code and by NSE symbol expects the user list as "SelectUser", "acct_locked1", "acct_locked2". The sort it uses depends on the machine's culture, so that order is not reliable. The test should check the list in an order that is the same on every machine.

Both search assertions sort the result of Users() with OrderBy(u => u). That uses the default string comparer, which follows the current culture. Culture-aware comparison treats letters mostly without regard to case at first, so "acct_locked1" and "acct_locked2" would probably sort ahead of "SelectUser". The expected array puts "SelectUser" first. That only holds under ordinal comparison, where the uppercase 'S' has a lower code than the lowercase 'a'. So whether the assertion passes depends on how the environment resolves string comparison, and that is not what the test is meant to check.

I will sort with an explicit StringComparer.Ordinal, using Order(StringComparer.Ordinal) for both the scrip code search and the NSE symbol search. That makes the order fixed and matches the expected array. I could instead reorder the expected array to match the culture sort, but then the result would still vary by machine. Order needs a recent .NET, so I should confirm the test project's target framework supports it. The test should pin down that both searches return exactly the placeholder plus the two locked users, without the company's open account.